Several names in the media player script mislead anyone reading it. The field that holds the slider's last programmatic value is called deltaValue, though it is a normalized progress position, not a delta. A string holding only a file extension is called path in both the video and picture loaders. The coroutine that waits and then reads the video duration is called DebugW, and the first video built in Start is just a. The same kind of problem exists in the window manager's StartChecking timestamp. Please rename these so they say what they hold, without changing any behavior.

Right now MediaManager keeps a float named deltaValue. Every time the playback loops update the slider, they write the same value to slider.value and to deltaValue, using Mathf.InverseLerp over the current side's range: 0 to 360 * msPerFrame for Side.X, and 361 * msPerFrame to videoLength for Side.Y. SetVideoProgress then returns early when slider.value == deltaValue. That is how it tells a slider change made by code apart from one made by the user. The value is a 0–1 progress fraction, not a difference, so I'll call it progress. The rename has to reach every assignment in both coroutines plus the comparison in SetVideoProgress. If one site is missed, the compile fails or, worse, the guard compares against a stale field.

Both loaders have the same misleading local. In the video loader, path is assigned System.IO.Path.GetExtension(fo.path), upper-cased, and compared against ".MOV", ".AVI" and ".MP4". It is then concatenated into tempFile as cache.FullName + "/Temp" + path, and printed in the error message. Meanwhile fo.path, the real path, sits alongside it. That makes lines like MakeValidFileName(fo.path) next to "/Temp" + path easy to misread. I'll rename the local to extension in both places. The picture branch does the same thing with ".JPG", ".PNG" and ".BMP". The upper-casing and comparisons stay exactly as they are, so the case-insensitive matching is unchanged.

DebugW waits one second, then reads player.Info.GetDurationMs() into videoLength and computes msPerFrame = videoLength / FrameCount. The name suggests a debug helper someone might delete, but it feeds values the whole slider mapping depends on. WaitAndCheckVideoState says what it does. Before renaming, I need to check how it is started. If anything calls StartCoroutine("DebugW") with a string, or refers to the name from the inspector or another script, a compiler-checked rename won't catch it. Every caller has to be searched and updated together. In Start, the local a becomes firstVideo, since that is the clip loaded at startup with type 2. That change is purely local.

WindowManagerObject has the same problem. StartChecking reads like a method name but holds the Time.time when position polling began. CheckWindowPos compares Time.time minus that value against 15 to decide when to stop. Renaming it to checkingStartTime in its declaration, the comparison and the assignment inside the IsInvoking guard keeps that logic intact.

I'm choosing plain renames over restructuring, such as replacing the progress guard with an explicit "updating from code" flag. The goal is clarity with no behavior risk, and the equality guard works for the current callers. The one thing to watch is serialization. deltaValue and StartChecking are private non-serialized floats, so renaming them loses no inspector data. Public fields like fileType and cam are left alone.

There isn't much for a test to pin down beyond compiling cleanly and behaving the same way. Playing a clip on each side should move the slider as before. Dragging the slider should still seek, and programmatic updates should not trigger a seek. A file with an unsupported extension should still print the format error, with the extension in the video loader's message as before. Window-position polling should still stop after 15 seconds.